The Save As handler in MatrixWindow stores the current time in a local `now` that is used only once, to build the suggested copy file name. The extra variable adds noise. The file name should be built inline, and the dialog should behave exactly as it does today.

In the Save As path, the handler first returns early if the project path is unknown or if saving pending changes fails. After that it captures DateTimeOffset.Now into `now`. The only place `now` is used is the FileName initializer, where it goes into ProjectFile.SuggestedCopyFileName together with projectFilePath. A local with a single use right next to where it is defined adds nothing, so I want to pass DateTimeOffset.Now straight into the call. The capture already happens after the early-return checks, so moving it into the initializer changes the order of nothing that matters. The timestamp is still taken once, just before the dialog opens. This is the same kind of tidy-up as the other MatrixWindow parts: an inlined parts count and a redundant MatrixRow cast dropped.

Behaviour does not change. The title, filter, extension and initial directory all stay the same. No new test is needed. Any existing test on SuggestedCopyFileName, which takes an explicit time, stays valid.